Several UI tests that open the report (the WBS report test, the ribbon state test and both VAT row tests) each repeat the same reflection code: they take the private main window of the report's waiting bar, blank it so the bar shows no window under mono, and put it back in a Finally block. The copies are identical and easy to let drift. The reason for blanking the window is written out only beside one of them. The wanted outcome is a single shared way for any test to take the bar's window and give it back, with the reason documented once.

Today each test looks up the private instance field _mainform on Elegant.Ui.QDV.WaitingBar through reflection. It reads the field's value from Elegant.Ui.MainForm.MainWaitingBar and sets it to Nothing. At the end it writes the saved value back in Finally. The same three lines appear in ReportsTests, RibbonStateTests and twice in VatRowsTests. The explanation sits next to the WBS report test: under mono, the message loop of the bar's window thread takes the X events that a tree on the main thread waits for when it scrolls, and that tree then waits forever. The other tests only point back to it ("see ReportsTests"), repeat a short form of it, or say nothing of it.

I'll keep the field lookup as a private shared read-only FieldInfo in ReportsTests, built once. Around it go two Friend Shared members. TakeTheWaitingBarsWindow returns the current window and blanks the field. GiveTheWaitingBarItsWindow sets it back. The other test classes already call into ReportsTests (OpenReportOfANewUser, and the comment reference), so that class is a natural home. I'm not wrapping this in an IDisposable scope. The tests already have Try/Finally blocks that also close the estimate window, so a plain take/give pair fits them with the least change. The returned value stays typed as Object because callers only pass it back.

Order matters. Every caller must take the window before its Try and give it back in Finally, so a failing assertion still restores the bar for later tests. RibbonStateTests also hides the main window in the same Finally before restoring the bar, and that order stays as it is. A nested take would store Nothing and restore Nothing. No caller nests, but the doc comment should make the pairing clear. The shared field runs GetField when ReportsTests' shared state is first set up. If the private field were ever renamed, it would come back Nothing and the helpers would throw then. That is no worse than today's inline lookup.

No new test is needed. This only moves code, so the existing report, ribbon and VAT tests should pass as they do now under mono. They pin down that the bar is still given no window during report work.